When a list table is defined without checking any category, only some fields under the common properties and under Walls, pressing OK should not accept the definition. The user should be asked to choose a valid category, and the table should stay untouched, so it never saves a list with no category.

In list mode the FormTableDefine OK handler has to work out which category the table lists. I still need to look at how it does that from the ticks in treeViewAllField. My guess is that it reads the category from ticked nodes in general. A ticked "Walls" leaf under 公用属性-实例属性 / 类型, or a ticked Comments field under the Walls branch, would then be taken as a category even though the Walls category node itself is unticked. Or it may fall through to a null category and carry on.

The fix is to reject OK when no real category node is checked. It should show "请选择一个有效的类别！" and return before anything is written to the LZTableDefine. The test should tick exactly those two misleading nodes and click btnOK. It should then pin three things: the single message, a null table.Tag, and an empty lzColDefineList. Together these show that the form neither picked a category nor stored columns.